When a server is refreshed, the cameras it already has in the tree are not reliably recognised among the cameras the plug-in discovers again. A camera whose display name has changed but which is still the same device probably gets reported as gone, and its discovered twin is treated as new. A refresh should match each stored camera using the camera's own idea of equality. Renamed cameras should then be kept rather than dropped and re-added.

In Plugin's private Refresh(LinkNode, PluginNode), each stored child LinkNode is matched against newParent.Children with FirstOrDefault. The predicate calls Equal on a discovered node's configuration, wrapped in an XDocument, and the stored plugin's Configuration. The comment there says matching uses "the plugin's own equality", but the unqualified Equal runs on `this`, the plugin being refreshed. For a server (namespace 1114), that is the server's comparison applied to two camera configurations. It probably compares the wrong fields, so a renamed camera fails to match. Each matched discovered node is removed, and what is left in newParent.Children counts as new, so a failed match produces both a false "gone" and a false "new".

The fix is to call Equal on the stored child, (node.AccessObjectLink as Plugin). That child is the object whose type knows what identifies a camera. I could pick a comparer by the discovered node's Namespace_ID instead. But the stored plugin is already at hand and already cast in the same predicate, so dispatching on it keeps the rule local and works for any child kind. The cast is unchanged: if AccessObjectLink is not a Plugin it would still fail, and I am not widening that here.

The test should build a collection LinkNode holding one stored camera plugin with id cam-7 and name "Lobby". The discovered tree holds the same id under the name "Lobby (renamed)". Refresh is invoked by reflection on a server plugin. Both the returned gone list and discovered.Children should end up empty.